The client code still refers to the protocol and connection namespaces under the old PelderixSiteSystem name. The shared library now uses the GssSiteSystem name, so MyPage and the other scripts fail to build against it. They need to compile against the new name again.

This part of MyPage imports PelderixSiteSystem.GameConnectProt and PelderixSiteSystem.GameConnect. When it fills in the HP gauge, it also writes out PelderixSiteSystem.GameConnectProt.s_ms_save_data in full for the value returned by StorageData.GetSaveDataMsm. The other partial file of MyPage and scripts such as NeedPartsListItem use the same fully written-out names. The library now exposes these types under GssSiteSystem, so every such reference breaks. I'll change both using directives and the full type name in this file to GssSiteSystem. A project-wide alias would hide the mismatch rather than fix it, so I'm not doing that.

Other code has to move at the same time. The other MyPage partial also calls PelderixSiteServer and PelderixProtocolBase, which become GssSiteServer and GssProtocolBase. Its error check compares against GameConnectError.NONE where it used NOERROR, so that enum value probably changed name too and every caller needs a look. A save-then-reload test of StorageData should confirm that s_ms_save_data entries still come back through GetSaveDataMsm with their ids and level intact.